When the mobile camera capture loop fails partway through with an exception, the frames it has already collected are never disposed, and the file-transfer subscription stays active. Any failure during capture should release those frames and that subscription before the error reaches the caller, so that nothing leaks.

Inside TakeCaptureSourceMobileCamera, the capture loop keeps pulling batches while time remains and the cancellation token is not signalled, adding them to frames and subtracting each drain's elapsed time from the remaining window. Cancellation is handled cleanly: the loop exits and the code after it keeps what was collected. An exception thrown by a pull or a drain is different. It leaves the loop without disposing any of the frames gathered so far and without calling UnsubscribeFileTransfer, so native frame buffers and the transfer handler both stay alive.

I plan to wrap only the loop in a try with a catch-all that disposes every frame, unsubscribes, and rethrows with a bare throw so the original stack trace survives. A finally block is the wrong fit, because the success path still needs the frames after the loop. I keep the catch unfiltered because any failure, an OperationCanceledException included, leaves the same resources stranded. A test should inject a fault on a later pull and then check three things: the earlier frames are disposed, the transfer handler is unsubscribed, and the original exception reaches the caller unchanged.